The EK75 RT 8K keyboard class has no VID or PID, so the app cannot match it to a connected device. Its travel and rapid-trigger range arrays also start out null until something fills them. The class should identify its hardware and expose usable ranges from the moment it is built.

Today TK51GU8K_HY sets neither Vid nor Pid in any constructor shown. Its _travelArray and _rtTravel fields have no initializer, so TravelArray and RTTravel return null unless something assigns them later. Anything that filters by VID/PID or reads these ranges right after construction gets nothing useful. The sibling EK75 RT classes have the same gap. I'm giving them consecutive PIDs under VID 0x260D: 0x0100 for TK51GU, 0x0101 for TK51GU_NewIxrolin, and 0x0102 for this one. No source gives a real PID, and the product name holds no number to derive one from. So the value is only a choice that doesn't clash with the other products, and the doc comment should say so plainly.

Both the parameterless constructor and the one taking deviceObject must set the IDs. The second one chains to base first, so whatever base assigns gets overwritten. For the ranges I'm using the family defaults DEFAULT_TRAVEL and DEFAULT_RT_TRAVEL from HyDeviceBase rather than inventing per-model numbers. Any later code that writes these fields will still replace the defaults. A test should check Vid/Pid after each constructor, confirm the three PIDs are distinct, and confirm TravelArray and RTTravel are non-null right after construction.